Source comments in the error phone-home code cite an internal requirement tag, "ZAT-OPS-06", next to the failure-isolation notes. The tag means nothing to a reader of the code. It should be dropped so each comment explains the behaviour on its own, with no change to how the code runs.

In ErrorPhoneHome, the catch block logs at debug level and returns a PhoneHomeOutcome that says the support service could not be reached and will retry. Its comment explains why the failure must not surface into staff diagnostics, but it tags that explanation with "ZAT-OPS-06". The background loop in ErrorPhoneHomeService does the same in the justification on its CA1031 pragma. Both comments already state the rationale: an unreachable platform must not leak out, and one run must never stop the loop. So I can simply delete the parenthetical tag and keep the rest of each sentence.

This is comments only, so the control flow, the logging and the outcome values stay as they are. The pragma remains valid because its text after "//" is just a note. Other files probably cite the same tag too, so the whole codebase still needs a search for "ZAT-OPS-06". No test has to change, but the build should still compile cleanly with the warning suppressed.